In the materials price window, a player can buy a missing material with gems when their gem balance covers the price of one unit but not the full shortfall. The affordability check looks only at a single unit's price, while the purchase charges that price times the number of missing units. Wanted: when the gems cannot cover the whole shortfall, nothing is charged and nothing is given, and the gem bank opens instead, as it does for any other unaffordable buy. The economy test should pin this down.

MaterialsPriceItem.BuyButton compares the player's gem count (material id 3) against the price of the first key in materialData.Price, which is the price of one unit. The purchase itself charges that price multiplied by the shortfall, count minus what the player already holds of sid. So a player whose gems fall between one unit's price and the full cost passes the check. I do not know from here what the charge does with too few gems: it may go negative, or it may fail halfway. Either way the window should not let that happen.

The fix is to multiply the unit price by the same shortfall inside the comparison, so the check and the charge use one figure. I am keeping the rest of BuyButton as it is: OpenPurchaseWindow(3) on failure, and the existing buy path on success. The edge case to watch is a player who already has enough of the material. The shortfall is then zero or less, so the required gems are zero or less and the check passes. Whether buying should even be offered in that case is a separate question.

In the economy test, the earlier steps call NextButton and BuyButton directly. I am switching them to SystemSupport.Press so they go through the same path as a real button press. The new case cuts gems to four and opens the window for two of material 23 under sid 420. That shortfall costs six gems, and four is enough for one unit but not for both. After pressing buy, the test should confirm the gems stay at four, material 23 stays at zero, and the super bank window is open and active. The errors list should stay empty.